The document event watcher is controlled through several inconsistently named members: a property and suspend/resume pair here, and cryptic or misleading names elsewhere. Callers should query, stop and restart watching through one clear, consistent set of calls, so the save-and-restore pattern reads the same everywhere.

Right now this routine saves the watcher state by reading `eventWatcher.Enabled`. It calls `Suspend()` before the deletes and adds, and calls `Resume(true)` at the end only if the watcher was enabled on entry. Other callers do the same job through unclear names like `anp`, `anu`, `ant` and `SunAdjust`. So one piece of state has several spellings, and it is hard to see that these calls are the same check-stop-restart sequence. I am switching to `IsWatching()`, `StopWatching()` and `SetWatching(true)`, the same trio the other call sites move to. Keeping `Suspend`/`Resume` as separate aliases would leave two paths to maintain.

The behaviour must not change. The watcher is restored only when it was on at entry, and it stays off if it was off. Any other users of the old `Enabled`/`Suspend`/`Resume` members still need a look. A test should check that the watcher's on/off state is the same after the call as before it, in both starting states, and that no model events fire from the edits in between.